The WhatsApp status window checks the VPS session but does not get a QR code back with the status. When the session is not linked, the user has nothing to scan right there. The status check should return the QR code too, so an unlinked session can be paired straight from this window.

The window polls the gateway through its own VpsWhatsAppTransport instance. Each poll calls GetStatusAsync with forceRefresh: true under a 20-second CancellationTokenSource, so the checking state cannot hang. The status transport is being reworked alongside the new VPS message polling, and the useful option for this window is now includeQr rather than forceRefresh. The cancellation parameter is probably named ct there now, so the call has to pass includeQr: true and ct: cts.Token. The 20-second ceiling and ConfigureAwait(true) stay, because the result is handled back on the UI thread.

The field comment still says the dedicated transport exists to pass ForceRefresh, and that reason no longer applies, so I'll reword it. I still need to confirm that the code handling the status reply reads the QR field and shows it when the session is unlinked. A test should check that a status poll asks for the QR and that an unlinked reply leads to a QR being displayed.